When a stock validation attribute has several dependent properties, only the first one reaches the page, so client-side stock validation ignores the rest. Every dependent property should be sent to the client so the check reacts to all of them.

Right now the client-validation method loops over `dependentFields` and calls `MergeAttribute` once per field, always with the same key, "data-val-stockvalidation-dependentproperty". `MergeAttribute` keeps the first value for a key and drops later ones. So with two or more fields, only the first one ever shows up in the rendered attributes. I could give each field its own numbered key. I could also make the merge overwrite, but then only the last field would survive. Instead I keep the single key and write one value: the field names joined by commas. That way the attribute name the client adapter reads stays the same.

I only emit the attribute when `dependentFields.Count > 0`. That matches the old behaviour, where an empty loop added nothing. With a single field the value is just that name. A field name that contains a comma would be ambiguous, but property names shouldn't contain one. The client-side script that reads this attribute still needs a look: it must split the value on commas instead of treating it as one property name. A test should check three cases: two fields give "a,b" under the one key, one field gives just its name, and no fields leave the attribute out.